Several test classes each carry their own copy of a helper that dismisses the message boxes a handler shows. They recognise the boxes differently, close them in different ways and use different timer intervals. I want one shared way to answer boxes, pressing the default button as a person hitting Enter would. Tests should behave alike, and confirmations such as Yes-to-delete should really be taken.

In this file, Answering starts a 50 ms timer. On each tick it looks for open forms whose type name contains "MessageBox", records their captions and calls Close on them. Closing a box is not the same as pressing its default button, so a Yes/No confirmation probably comes back as something other than Yes. Other test classes repeat the same idea with small differences. One matches the exact type name "MessageBoxForm" and reads the text through the private msgbox_text field. Two return only the last modal box's caption. One sends ENTER keystrokes every 400 ms.

I am moving all of this into a shared Ui.Answering. It returns caption and text pairs and clicks the box's AcceptButton when there is one, falling back to Close otherwise. This helper becomes a one-line projection onto Caption, so its callers keep getting a list of captions. What a test should pin down is that a handler showing several boxes still yields every caption in order. It should also show that a delete confirmation answered this way actually deletes the row.